When the form is reused to show a different declaration, it keeps showing stale content. The preview tabs (declaration XML, rendered declaration, UPO XML, rendered UPO) only fill in once, so switching to another declaration still displays the old document. The taxpayer group box also accumulates taxpayer detail controls instead of replacing them, and may stay hidden after an earlier declaration hid it. The form should always reflect the declaration currently assigned: fresh previews, exactly one taxpayer detail control, and the taxpayer group shown whenever there is a taxpayer.

Today the taxpayer-setup code builds either a NaturalPerson-based or LegalEntity-based control and adds it to the GroupBox in controls[0]. It then sizes the box to the child's MinimumSize plus 25 pixels for the caption. Nothing removes a previous child, so a second assignment stacks another control on top of the first. The early-return branch above probably hides controls[0] when there is no taxpayer. The normal path never sets it visible again, so after one empty declaration the group stays hidden for good. The tab-selection handler fills each WebBrowser only when its DocumentText is empty. That is a one-time cache: once a preview is rendered it never changes, even when this.Declaration points to a different object.

The fix for the group is straightforward. I set controls[0].Visible to true once I know there is a taxpayer. Before adding the new child, I walk group.Controls backwards and dispose any NaturalPersonControl or LegalEntityControl. Disposing also removes the child from the collection, which is why I iterate from the end. I only target those two types so the group's other children, if it has any, are left alone. Calling Clear would be simpler, but it would not dispose the controls and could remove unrelated ones.

For the previews I could clear every browser's DocumentText when Declaration is set. That spreads the logic into the setter and forces re-rendering of tabs the user may never open. Instead I keep the lazy approach and record which declaration each browser was rendered for, in a Dictionary keyed by WebBrowser. A browser needs a refresh if its text is empty, if it has no recorded source, or if the recorded source is not the current Declaration. The comparison uses reference inequality on IDeclaration, which fits "a different declaration object was assigned". It will not catch the same object being mutated in place, which I accept here. Each of the four branches then goes through the shared check and a helper that sets the text and records the source together.

There is one edge case. If GetDeclaration or GetUPO fails, or returns empty, for the new declaration, the browser keeps its old content, because the helper only runs on success. A stale UPO could therefore remain visible for a declaration that has no UPO. I should check whether that matters or whether those tabs are hidden in that case. The dictionary only holds the four browsers and the declaration each was last rendered for, so its growth is bounded.

Tests should cover several things. Assigning two declarations one after another and selecting each tab should show the second declaration's content. Re-selecting a tab without changing the declaration should not re-render. After two taxpayer assignments the group should contain exactly one person/entity control, and its size should match that control. A taxpayer assigned after an empty one should leave the group visible.